The no-network message on the login dashboard reads "No network: log in as guest to play offline", which is wordy and probably too long for the space it sits in. It should be a shorter, friendlier prompt that still tells players they can log in as a guest and play without a connection.

In the dashboard setup, g.checkNet is built with Make.Text under the name "checkNet", with the literal "No network: log in as guest to play offline". It then gets the noNetMsg component, which probably handles when the message shows. The text is the only problem. It states the condition bluntly and is long for a small label. I'll replace it with "Offline? Log in as guest to play". That keeps the two facts a player needs, that they are offline and that guest login still lets them play, in fewer words. I could shrink the font or resize the text object instead, but a shorter string is the simplest fix and leaves the layout alone.

The object name "checkNet" and the noNetMsg attachment stay the same, so any lookup by name or behaviour tied to that component should not be affected. I still need to check whether noNetMsg or other code sets or compares this text, and whether any tests or localisation entries match on the old wording. Those would need the new string. A test only needs to confirm that checkNet shows the new message when there is no network.